When a Fyber download request finishes or fails, the game is told through the download callback. If the game reacts to a failed or empty result by immediately requesting another video or interstitial from inside that callback, the new request is silently lost. Its callback gets wiped as soon as the old one returns, so the game never hears back and can wait forever for an ad. Retrying from the result callback should just work. Each request should get exactly one answer, and a request made during a callback should keep its own callback until its own result arrives.

Each native event handler for downloads, namely OnSPBrandEngageResponseReceived, OnSPBrandEngageErrorReceived, OnSPInterstitialResponseReceived and OnSPInterstitialErrorReceived, invokes DownloadVideoCB or DownloadInterstitialCB first and sets the field to null afterwards. The failure path near the top of the class works the same way. It calls both download callbacks with false and only then clears all four callbacks. If game code calls the download method again from within the callback, it stores a fresh delegate in the same field. The handler then nulls that field right away, which throws away the new request's callback.

The fix is to read the field into a local ReadyDelegate, null the field, and then invoke the local copy. A re-entrant request then writes into an already-empty field and survives. I prefer this to adding a "request in flight" flag or a queue of callbacks. Each handler already deals with a single pending delegate, and swap-then-call keeps that model with no new state. In the shared failure path I copy both download delegates up front and clear both fields before calling either one. That way, a retry started from the video callback is not wiped when the interstitial callback fires, and the reverse holds too. The show callbacks there are still cleared after use. Making them re-entrant is a separate question that I am leaving alone here.

Edge cases: a null field still results in no call. A callback that issues a new request must not be invoked a second time by the handler that is currently running. A retry started from the video callback in the failure path is probably still at risk if that path itself runs again. That is acceptable, because it would be a new event. The other files that change alongside this one probably need the same pattern wherever they call and then clear a stored delegate.

A test should call each handler while a callback is installed that re-registers a new download callback. It should assert that the original was called exactly once and that the new one is still stored, then fire a second response and confirm that the new one receives it. For the failure path, it should re-register from the video callback and check that the interstitial callback still fires and that the new video callback survives.